When the mail list holds more messages than fit in its view, hiding the friends/blacklist lists and the preview pane can leave the list repainting without end. The last column keeps getting re-stretched, and the window never goes idle. Scrolling the same long list also leaves the Delete check boxes out of place. They stay where they were or disappear behind the rows, so they no longer sit beside the message they belong to. The list should settle after a single stretch of the last column, and each check box should follow its row while scrolling, under Mono as well as on Windows.

Outside UpdateItem, ListViewEx's WM_PAINT handler computes the remaining width as ClientSize.Width minus every column but the last. It then sets the last column to -2 whenever that column's width differs from the computed fill. With a vertical scroll bar present, -2 probably never lands exactly on that fill, because the scroll bar takes up room. Each paint therefore sets the width again, the width change causes a repaint, and the loop never stops. I will remember the fill that was last stretched to, and stretch only when the fill changes. The width then changes once per layout, instead of being compared against a value that can never match.

The embedded controls are positioned in the same paint pass, but Mono scrolls the rows inside a child window and does not paint the list itself. So nothing moves the check boxes when the list scrolls. I will hook ValueChanged on the ListView's private v_scroll and h_scroll fields by reflection and call Invalidate from it. If a field is missing, as on Windows, the hook is skipped. Mono also stacks a control that is made visible again underneath the rows. I will call SendToBack only when a hidden control is shown again, so the z-order work is not repeated on every paint.

Edge cases: the -1 starting value makes the first paint always stretch. Resizing the window or any column but the last changes the fill, so the stretch still happens when it should. Column 0 is still forced to width 0 on every paint.

The test fills MainForm with 60 messages through HandleNewMessage_Event, then hides both panels with the toolbar buttons. It counts ColumnWidthChanged events and checks that the count is above zero after 500 ms and unchanged after a further 500 ms. It checks that the columns fill the client width less a scroll bar, allowing for that much slack. It then uses EnsureVisible on the last row and then the first, and asserts that the check box for that row is visible and that its Top equals the row's Bounds.Top. No message box may appear during any of this.